The fallback check in ExpressionCompiler that decides whether to retry a binary operation with both arguments cast to the result type is written with awkward negated equality comparisons. It should read plainly, as "either argument type differs from the result type", with no change in behaviour, so it is easier to maintain.

Right now the condition that guards the cast-to-result retry wraps each Type comparison in a negation, as in !(typeof(TArg1) == typeof(TResult)). This is logically the same as using the inequality operator on System.Type, but it makes the reader stop and unpack it. The comment above the check already says "at least one argument type differs from the result type", so using != for both operands makes the code match that sentence directly. I will keep the short-circuit on castArgsToResultOnFailure and the grouping of the OR unchanged.

Type's == and != are a matched pair, so the evaluation is identical. The castLeft and castRight selection below still uses ==, and that stays as it is. This is a readability change only, so no new test is needed. The existing tests for mixed-type operands that fall back to conversion, and for same-type operands that must not retry, should still pass unchanged.